Undoing a Remove(object) on the undo-aware list does not restore the item where it was. It comes back in a different position. Removing an item that is not in the list still adds an undo step that does nothing useful. Undo should restore the list exactly, with no empty history entries.

Today Remove calls IndexOf, removes the item if it is found, and then records an UndoRedoRemoveAction with index -1 whether or not anything was removed. With -1 the undo probably appends the object rather than reinserting it. That matches the current test expectation that two undos give "y,b,a" instead of "y,a,b". A missing object also leaves a step in the history that undo and redo have to step through. I'll call IndexOf once and keep the result. If it is negative I return early, so nothing is recorded. Otherwise I remove at that index and pass the same index to the action, as RemoveAt presumably already does.

In the test I'll add a Remove of "q", which is absent, so the no-op path is covered. I'll change the expected state after the two undos to "y,a,b". The UndoAllRedoAll check should still round-trip, which shows the missing-item call added no extra step.